The book-scanner tests in this test class each set up the scanner on their own. They set the scanner-type environment variable to "book", tear down the running engine, start a fresh one, and wrap the whole test body in try/finally so the variable is cleared afterwards. Two tests already repeat this, and a third would need to copy it again. If anyone forgets the finally, later tests silently run against the book scanner. I want one shared way to start on the book scanner, with the cleanup handled centrally like the other scanner settings, and the tests read as plain steps.

Right now both BookScanner_BookSessionStarts_StitchingWizardOpens and StitchedScan_WiderThanTheBookScanner_PassesJoinedSideBySide start the same way. They set NEXTIMAGE_SCANNER_TYPE to "book", set BusinessEngine.IsInstanceReady to false, and call BusinessEngine.CloseInstance. Then, inside a try block, they call StartEngine so the new engine picks up the book scanner. The finally block only resets NEXTIMAGE_SCANNER_TYPE to null. Everything the tests actually check sits one or two levels deeper than it needs to, and the stitching test in particular becomes hard to read with its nested usings.

The class already handles the other scanner-related environment variables in Dispose. NEXTIMAGE_SCANNER_PAGES and NEXTIMAGE_PRINTER_FOLDER are set to null there, next to the engine shutdown and the restore of GalretiaUnits.CurrentUnits. The scanner type is the odd one out: it is cleaned up per test instead of per fixture. That is why the try/finally exists at all. If Dispose clears it too, the finally adds nothing, because xUnit calls Dispose after every test whether it passes or throws.

So I will add a private helper, StartBookScanner, that sets the variable, marks the instance not ready, closes it, and calls StartEngine. I will also add the null reset of NEXTIMAGE_SCANNER_TYPE to Dispose, alongside the other two variables. I considered letting StartEngine take a scanner-type parameter instead. But StartEngine is probably called from the constructor and elsewhere with the default scanner, and changing its signature would touch unrelated tests. A small helper that wraps the restart keeps the default path untouched. The helper's doc comment should say that Dispose clears the setting, so a reader does not go looking for a finally.

Ordering in Dispose matters a little. The engine is closed first, and the environment is reset after that, so nothing reads the variable during shutdown. Clearing a variable that was never set is harmless, so tests that never touch the book scanner pay nothing. One thing to check: the helper closes the engine that the constructor presumably started, then starts a new one. That is exactly what the inline code did, so behaviour should not change. Any event hookups made on the state machine in the constructor still need a look, to confirm they survive a restart the same way they did before.

After that, both test bodies lose their try/finally wrapper and become flat sequences. In the book-session test, the start-up comment stays above the helper call. In the stitching test, the bitmap setup, the SetupScanToFile call, the size policy with ChangeInputSize(0, 0, 24, 5), the two wizard passes with a 20000 ms wait each, the Import run, and the pixel checks on stitched.tif all move out one level unchanged. The expected 1200 by 250 size and the sampled colours stay as they are. Apart from the helper call and the removed try/finally, the method bodies are only reindented, not changed.

No new test is needed, because this is a refactor of the test scaffolding. The proof is that both book-scanner tests still pass. Tests that run after them in the same class should also still see the default scanner type, which Dispose now guarantees even when a book test fails partway through.